The ServiceWrapper constructor's parameters are named valueA and valueB, which gives callers no hint of what to pass. The doc comment has to explain that they are the server host and port. The parameters should name what they mean so the constructor is self-explanatory at call sites and in IntelliSense.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. The endpoint address is formatted as net.tcp://{host}:{port}/{contract name}, where the contract name is typeof(T).Name. Right now the host and port come in as valueA and valueB, and the only clue to their meaning is the summary comment. I want to rename them to servidor and puerto, which matches the Spanish naming used elsewhere. Then the comment only has to describe the endpoint naming convention, and the sentence that maps valueA and valueB to meanings can go.

This is a pure rename. Both parameters stay strings, the format string is unchanged, and the channel is created the same way, so runtime behaviour cannot change. Positional callers are unaffected. Any caller that passes them by name (valueA: or valueB:) would break, so I still need to search the solution for that before calling it done. A test would only need to confirm that a wrapper built with a host and port still targets the same net.tcp address ending in the contract name.